When attaching an existing server database fails with an exception, for example because no database was picked on the list page, the dialog only logs the error. The user sees no feedback. The wizard should switch to its error state and display the exception message.

Today the attach step calls AttachExistingServerDB with _selectDB.DBGuid.Value. DBGuid.Value throws when no database was selected. Anything thrown in the try block lands in a catch that only calls UILoggerUtils.LogException(e). The wizard was probably left showing the "Sending request to server..." progress text with nothing telling the user the request died. The comment above the call also says the exception is only logged.

I'll keep the log call. After it, in the catch, I'll set VisualState to WizardVisualState.Error and put e.Message into NotificationMessage. That should mirror how a failed PQZStatus result is surfaced, though I should confirm that path uses the same two properties. I'm not adding a separate null check for DBGuid: the catch-all also covers service and network exceptions. One drawback is that raw exception text may not be localized. I'll update the comment to match the new behaviour. A test should trigger the call with DBGuid unset and check that the visual state becomes Error and that the notification holds the exception's message.